In the comet stacking routine, the aligned mean of the nucleus-only planes is held in a local called "coverage", and the comment above it calls it coverage too. That reads as if it were the valid-frame coverage that the same method outputs as the "Valid frame coverage / 6" image, but that image comes from the stack's sample count, not from this value. The value is really the averaged nucleus profile used for the centroid and RMS radius. Readers are misled about what feeds those measurements. Rename the local and its comment so they say what they hold, with no change in behaviour.

Right now the method builds `coreShifted` by resampling the per-frame `core` arrays, which store only the `cc` nucleus term, and averages them with `Average`. The result goes into a local named `coverage`. Its `Values` give `sum`, the centroid `cx`/`cy`, and `radius`, the RMS spread around that centroid. A few lines later the result adds an image titled "Valid frame coverage / 6", built from `stack.Count` divided by 6.0. So the word "coverage" points at two unrelated quantities in the same few lines. The one called `coverage` is not a count of valid frames. It is a brightness-weighted nucleus profile, and calling it coverage invites someone to think the centroid is weighted by frame overlap.

I'm renaming the local to `nucleus`, which matches the `core` and `coreShifted` naming and the later comment about the nucleus residual. The comment above it changes to say that nucleus holds the aligned mean of the nucleus-only term. The rest of the comment, that the centroid and RMS radius grow as alignment worsens, stays as it is. I considered renaming the image label instead, but that label is accurate, since it really does show frame coverage. It is also user-facing text that other code or expectations may depend on, so the local is the one to change. Every use of the old name sits in the two lines that compute `sum`, `cx`, `cy` and `radius`, so all of them change together and nothing else in the method refers to it. The calls to `Average`, the arithmetic and the outputs all stay the same.

Because this only renames a local, there are no new edge cases. The zero-`sum` division behaves exactly as before. A test should confirm that the centroid and radius values, and the images in the result, are bit-for-bit identical before and after the rename for a fixed set of parameters.